The phone sidekick script uses field and local names that hide what they mean. `m_quater` is the resting rotation the object returns to after each shot. `time` is when it last fired. `cash` is the vertical bob offset. Someone reading the firing cooldown or the follow motion has to work out what each of these names stands for. The names should describe what the values are, and the behaviour, including the 10-second cooldown and the bobbing, must stay exactly as it is. This is part of a wider tidy-up of unclear names across the game scripts.

In this script `m_quater` is set in Start to a rotation of -90 degrees around Z, and that value becomes the transform's rotation. Attack points `transform.right` at the target, spawns a bullet, and then sets the rotation back to `m_quater`, so the value is really a rest pose. `time` starts at 0 and is set to `Time.time` whenever a Hazard trigger passes the `Time.time - time > 10` check, so it is the last-shot timestamp. The name also reads like Unity's `Time`, which is confusing. In Follow, `cash` is half the cosine of a growing angle and is blended into the y position. That makes it a bob offset, and the name does not say so.

I'm renaming these to `restRotation`, `lastShotTime` and `bob`. I'm renaming rather than restructuring because the comments already explain the behaviour, and a rename alone carries no risk of changing it. All three are private, so nothing outside the class can refer to them. Inspector serialization is probably not affected, because only the public `bullet` field is serialized, and it keeps its name. The comment on OnTriggerEnter2D names the timestamp field directly, so I update it to the new name so it stays accurate.

Every use has to change together. That covers the assignments in Start and the reset after the shot in Attack. It covers the bob's declaration, its halving, and its one use in the Lerp. It also covers the comparison and the assignment in the trigger handler. There is nothing new to test, but a check should still confirm three things. The first shot waits until game time passes 10 seconds. Later shots are spaced more than 10 seconds apart. The rotation returns to -90 on Z after each shot.